The loop that picks the grudge context keeps a single-use local holding each localized text. The explaining comment sits between that local and the only check that uses it, so the logic reads awkwardly. I want it tidier, with no change in behaviour.

Right now each iteration does three things. It formats `textKeys[i]` with the owner race's uppercased filename. It stores `Localization.Get().GetText(textKeys[i])` in a local `text`. Then it tests whether that text contains `relationship.target.Name`, and if it does it records `indexMax = i` and breaks. The local is read exactly once. Because the comment about mapping the index to DEFAULT or GRUDGE_1 to GRUDGE_3 comes between the assignment and the `if`, the reader has to jump back to see what `text` is.

I could keep the variable and move the comment above it. Inlining the lookup into the condition is simpler, and it puts the comment directly over the test it describes. The behaviour stays the same. The same lookup runs once per iteration, in the same order and after the key is formatted, and the `break` still stops at the first match, so `indexMax` comes out as it does now. Any null or exception from `GetText` behaves as it does today. Nothing else needs touching. Existing tests of which grudge context gets picked for a match at each index, and for no match, should pass unchanged.